The pop-rule helpers in PopingHelper use a vague local name, `flag`, and CanPopWithPopMethod declares a default and then overwrites it at once. This hides what the value means. The code should read clearly, and its behaviour must stay exactly the same.

PopRuleOne starts with a bool set to true. It walks the element types from None up to, but not including, ElementTotal. If the selected target dictionary is non-null and Contains reports the pair (iter, type), it sets the bool to false and breaks. The bool means "this element can pop", so I rename it to `canPop` to say that. CanPopWithPopMethod sets `flag` to true and then assigns the result of PopRuleOne straight over it, so that default is never used. It can simply return PopRuleOne(poppingMethod, type).

This is a rename plus removal of a dead assignment. The loop bounds, the null check and the early break stay as they are, so no edge case changes. I also clean up similar placeholder names such as `num`, `list2` and `list3` elsewhere in the puzzle code. No callers need to change because no signatures move. A test should pin down that CanPopWithPopMethod gives the same result as PopRuleOne for each method and type: false when any dictionary match exists, true otherwise.